The video component's start and end events are unreliable. A video started with the play action never reports that it finished on its own. Stopping a video with the stop action can report "finished" twice. A play action on a component with no file loaded hands the player a null video instead of quietly doing nothing. Scripts that count starts and ends need exactly one finished event per run, and a blank screen must ignore play.

OnUpdate raises VideoFinished once, when videoPlayer.State is Stopped but the cached videoState is not. The VideoPlay branch starts the player and raises VideoStarted, but it never updates videoState. The cache probably still reads Stopped, so the edge never appears and a naturally ending video started this way stays silent. The VideoStop branch disposes the player, builds a fresh one and raises VideoFinished. It also leaves videoState untouched. If the cache still holds Playing, the next OnUpdate sees a stopped player and raises the event again, which the existing comment admits. VideoPlay also checks only the player state, so with no file loaded it calls Play with a null video.

I keep the edge detection in OnUpdate as it is and make both actions keep the cache in step. After Play I copy the player's state into videoState. After the stop branch I set it to Stopped, so OnUpdate has nothing left to report. I add a null check on video to the play guard rather than reworking the loading code. The comments about the empty file name and the double event need rewording to match. A test should stop a video and wait, expecting no extra finished event. It should then replay and wait, expecting one more. Finally it should send play to a component with no file and update it without a crash.